When the index editor closes, the parent index form is activated and its menu is supposed to be merged back into the shared menu in place of the editor's. The revert before the re-merge is not reliable, so menu items can end up duplicated or stale. The parent's menu should appear exactly once after closing.

On close, the code calls indexForm.Activate(), repopulates the list, and restores the selection. It then calls ToolStripManager.RevertMerge on the shared UniversMenu.menuStrip with no source argument, and merges indexForm.menuStrip back in. As the comment notes, under Mono, Activate has already merged the parent's strip. The single-argument RevertMerge undoes whatever merge happens to be recorded on the target. That makes the outcome depend on internal merge state rather than on which strip we mean. If it fails to undo the parent's merge, the next Merge probably duplicates items.

I'll use the two-argument overload RevertMerge(target, source), naming indexForm.menuStrip explicitly. That reverts exactly the merge that Activate made before re-merging. I'm keeping the revert-then-merge sequence instead of dropping the Merge call, because on runtimes where Activate does not merge, the explicit Merge is still needed. The revert is only there for the Mono case. I'll also tighten the comment wording to match. A test should open and close the editor repeatedly and check that the shared menu holds the parent's items exactly once.